The main window doesn't reflect what the device is doing. The sent and received USB message lists stay empty, and the position and coordinate boxes don't follow the motors when they move. The five sensor buttons never change colour either. Operators and tests need live feedback in these places to confirm that commands were sent and motors moved.

Today the form subscribes only to Fluxo.Conectou and Fluxo.Desconectou, plus the Estimulo PWM-change events that fill the PWM text boxes. Nothing listens to Fluxo.Escreveu, Fluxo.Leu or SistemaProjecao.SistemaMovimentou. So Mesages_USB_Enviados and Mesages_USB_Recebidos never fill, and tBPOSX/tBPOSY, tBCOORDX/tBCOORDY and the map boxes stay stale. The Sensor read events are also ignored, so button_SLeft, button_SRight, button_SUp, button_SDown and button_SCenter never change colour. I'll subscribe to all of these next to the existing Fluxo and Estimulo handlers. Each sensor gets a small lambda that sets LimeGreen when read and Gray otherwise, following the PWM pattern.

Threading is the tricky part. Escreveu fires on Fluxo's send thread, so its handler must BeginInvoke. SistemaMovimentou may come from either thread, so it checks InvokeRequired. The Leu handler adds to the received list directly, and the sensor lambdas set BackColor directly, so they probably run on the UI thread already; I should check that. On close, the handlers for Escreveu, Leu and SistemaMovimentou must be removed beside Conectou, so they don't fire against a disposed form. Tests should check that each sent command, and its reply, appears in the two lists. They should also check that the position and coordinate boxes match after moves.